The formula evaluation code reaches a cell's owning worksheet through a member on Cell with the unclear name `cells_0`. That member is being given a readable name on Cell. Every formula evaluator that builds an "Invalid formula in <sheet>:<cell>" error, and every place that looks up the worksheet or worksheets collection from a cell, must follow it, or the project stops compiling. Behaviour must not change: error messages keep the same wording, and the circular-iteration key stays in its current sheet-and-cell form. Only the way the code reaches the owning collection changes.

Today every evaluator in this file (EvaluateBinaryOperator, EvaluateMround, EvaluateLeft, EvaluateMid, EvaluateFind, EvaluateSearch, EvaluateReplace, EvaluateConditional and the rest) ends its argument validation the same way. It throws a CellsException of ExceptionType.Formula whose message is "Invalid formula in " joined with `cell.cells_0.GetWorksheet().Name`, a colon, and `cell.GetCellName()`. Other evaluator files use the same pattern, both inline and through string.Concat. Two more sites use the member for something other than messages. One resolves an area-formula anchor through `cell.cells_0.GetWorksheets().Formula.GetReference`. The other builds the iteration-cell key from the sheet name, "!", and the cell name.

The need comes from Cell itself: its collection member is being renamed to `cells`. Each reference to `cells_0` is a compile error once that lands, so every call site in the formula code has to move in the same step. Nothing in the evaluation logic is wrong. This is purely about naming.

I could do more while I'm in these lines. The identical throw repeated across many evaluators suggests a single helper that builds the message from a cell. I could also keep `cells_0` as an alias on Cell so call sites move gradually. I'm choosing neither. An alias would leave two names for one thing, which is exactly what this rename is meant to end. A helper would be a separate refactor with its own review surface, and I want this change to be mechanical and easy to verify. I'm also leaving `row_0.rowCollection_0` in the anchor lookup as it is, because that member is not part of this rename.

The edge cases are about keeping output identical. The message text must read the same, character for character: "Invalid formula in ", sheet name, ":", cell name. Callers or tests may match on it. The iteration key must keep its sheet-name plus "!" plus cell-name shape. The comment next to it explains that the shape keeps same-address cells on different sheets apart, and existing entries in GetIterationCells are looked up by that exact string. The GetReference call must still receive the stored tokens and write row and column the same way. I also need to check whether anything refers to `cells_0` as a string, for example through reflection or serialization. That would not show up as a compile error.

Beyond this file, the same substitution is needed in every evaluator partial: the math functions (EvaluateLn, EvaluateLog10, EvaluateSign), the NOT evaluation, the aggregate and single-argument numeric functions, and the dependency and iteration code. Further files change too. I'll search the whole project for `cells_0` so nothing is missed, including code outside the Formulas namespace that reaches into Cell.

A test should pin down behaviour that must not move. An invalid-arity call such as a one-argument function given two arguments should still throw CellsException with ExceptionType.Formula. Its message should equal "Invalid formula in " followed by the worksheet name, a colon, and the cell name. Tests for a circular reference under iterative calculation with the same address on two sheets should show the two cells tracked separately. Shared or array formulas that go through the anchor lookup should still calculate as before. A clean build is the first check, since any missed reference fails there.